Several places that build a row for the Modbus command grids create an ArrayList and then immediately create a new one again for the same variable. The first allocation is thrown away, and it makes readers wonder whether something was meant to happen between the two. The row-building code should declare each list once, with the grid contents and behaviour unchanged.

In this file there are four spots where a row is assembled before it goes into dataGridView2 or is used to refresh it. Three use a local named m and one uses j. In the first case the list holds data read back from F1.ModBusMaster_ReadData, and in the others it holds values from numericUpDown70 and comboBox22. Each spot declares the list with new ArrayList() and on the next line assigns another new ArrayList() to it. Nothing touches the first instance, so the reassignment is dead code that wastes an allocation and clutters the method.

The fix is to drop the second assignment and keep the initializing declaration. The other way round would be to declare without an initializer and keep the assignment, but that just splits one statement into two. Because the first list is never observed, the columns added afterwards stay the same. The same pattern turns up in sibling forms and can be cleaned up there too, along with other unused locals. A check should confirm that adding, editing and reading back rows still fills every column in the same order.